The proxy that COM clients use to reach the application server takes two connection parameters named only valueA and valueB. Nobody can tell which one is the server and which is the service without reading the channel code. The parameters and the stored fields should carry meaningful names, in Spanish to match the codebase, so that callers set them correctly.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds a channel through KactusDiscovery.ServiceWrapper, which makes the endpoint "net.tcp://" + valueA + "/" + valueB. So the first value is the host:port and the second is the service path. InicializaServer passes the stored pair back into Set_Appserver before it calls ProgramLogin again, so the fields need the same clarity as the parameters. I'm renaming instead of adding a comment or a struct because the interface is COM-visible and callers pass plain strings positionally. A rename keeps the signature and its behaviour exactly the same.

The same names have to change in IAppServerClient and in the ServiceWrapper constructor, and its summary comment should stop quoting the old names. Existing positional callers keep working. Callers that bind parameters by name (named arguments, or COM clients using IDispatch) probably need a look. A test should confirm that Set_Appserver still builds the endpoint from servidor followed by servicio, in that order.